The quick functions component never fills in its state. When it is shown, the current table, file path and pivot are not loaded, so the component stays empty. It should load them once when it first appears. It should also stop being reachable as its own page at /quickfunctions and be used only where it is hosted. The current-table lookup should no longer fail only because of a cast.

`QuickFunctions` carries a `Route("/quickfunctions")` attribute, so it is a routable page. It has a loader, `pkQ4rW(bool firstRender)`, that sets `AeQ5jjy`, fills a new `aeTable` through `AewQJ` from the "ᴁ Current Table" entry of `AeQX5vV`, and reads `FilePath` and `Pivot`. Nothing in the component lifecycle calls it, so the loader never runs. I will override `OnAfterRenderAsync` to forward to `pkQ4rW`. I prefer that to `OnInitializedAsync` because the loader already takes `firstRender`, and the rendered page has to be there first. The loader's comment says it loads only once and has no busy check. `OnAfterRenderAsync` fires after every render, so I need to confirm that `pkQ4rW` really does nothing unless `firstRender` is true. Otherwise each `StateHasChanged` would reload.

I will drop the route. Anything that still navigates to /quickfunctions needs a look. I will also drop the `(string)` cast on the dictionary value. Probably `AewQJ` or the dictionary's value type now lines up without it. I will check that, and narrow the comment: only a missing key throws, the error is reported and `AeqQ7qJ` stays unset. I will add an `aeDuckDB` alias for `AeQxB8w`, likely for code that refers to that type under this name.

Tests should pin down that the state loads on the first render and is not reloaded on later renders. A missing key should report an error and leave `AeqQ7qJ` unset.